In the main menu, ending or cancelling a touch when no button was first touched throws a null reference, because the release branch recolours a target that was never set. Also, choosing the level 10 button starts the wrong level. Both menu touches and level selection should behave correctly.

In the touch handling of js_mainMenu, TMPtarget is only assigned when a collider is hit at TouchPhase.Began. The Canceled/Ended branch, though, always sets TMPtarget.renderer.material.color to black. When a touch begins off every button, or the target has already been cleared, TMPtarget is null and that dereference throws. The fix is to guard the recolour with a null check. The later comparison TMPtarget == hit.transform can stay as it is: with a null target it simply fails and no press is handled. The same pattern appears in js_inGameWinMenu and js_inGameMenu, so I give them the same guard. The old comment in js_inGameMenu that says TMPtarget must be non-null before the release branch also has to go.

In the same file, the handler for "GUIButton_lvl_10" sets activeLVL to 10. The value has to be 9, which probably means activeLVL counts from zero. I'll check that the other level buttons follow the same offset. A test should cover a touch that ends without a prior target and confirm nothing throws, and it should check that the level 10 button yields activeLVL 9.